Several defined-name behaviours are wrong. Renaming a workbook-parameter name does not rename its slicer cache. A reference to a sheet in the same workbook is not turned into an undefined reference source. Storing a null parsed expression with an active sheet can fail. Building the range list for a multi-reference name drops a range when two references overlap. Comparing a defined name with any other kind of object throws instead of returning false. All of these should behave as expected, because they lose names, caches or ranges, or crash callers.

In the IName.Name setter, SetName(value) runs first, and then SlicerCaches is indexed by _name, which by then already holds the new value. The cache still has the old name, so the lookup misses and the rename never reaches the cache. I'll capture _name in a local before SetName and look up by that. The rest stays as it is: the cache is renamed only when _flags is exactly WorkbookParameter, and the Workbook cast still throws for other workbook types. The comment above the setter has to say "old name".

In the expression conversion, when a ReferenceSourceExpression's constant is a Worksheet from the same workbook, the code builds an UndefinedReferenceSourceExpression and throws it away, then falls through to break. That construction does nothing, so it should be returned. SetRecentParsedExpression passes the expression to AutoCorrectExpression whenever activeSheet is non-null. A null expression probably can't be handled there, so I'll also require expression != null. The null still flows on to whatever follows, which I should check.

The range merge is the subtle one. When a reference overlaps a kept range but is not contained in it, the current code overwrites ranges[k] with the new reference. That silently drops the area the old range covered beyond the overlap. I could compute a union, but overlapping rectangles often have no single bounding range that is exact. So I'll append the reference as its own range at ranges[rangeCount++]. The array is sized to ReferenceCount and gets at most one entry per reference, so it can't overflow. The contained-reference case, such as A1:B2 followed by A1, still drops the reference, and the comment must say that overlapping ranges are kept separately.

Equals(object) casts obj to DefinedName, which throws for other types, and then calls base.Equals, which probably ignores whatever the typed comparison checks. A type pattern that falls through to Equals(other) returns false for non-DefinedName input, including null, and uses the typed overload. I should confirm GetHashCode agrees with that overload.

Tests should cover: renaming a workbook-parameter name renames its slicer cache; a same-workbook sheet reference converts to an undefined source; null input with an active sheet doesn't throw; overlapping references such as A1:B2 and B2:C3 give two ranges while A1:B2 with A1 gives one; and Equals returns false for a string or null.